When the Oracle save pushes a changed table with ContinueUpdateOnError on, rows that fail leave their error only on the row. LastError stays empty and the save carries on as if it worked. A failed save should report the first row error through LastError and stop.

Right now the Oracle save builds its adapter with insert, update and delete commands and sets ContinueUpdateOnError to true, so one failing row does not abort the others. The comment states plainly that the error stays on the row and is not copied to lastError. After the finally disposes the adapter, the code goes straight into the next block as though every row succeeded. A caller checking LastError sees nothing wrong.

I keep ContinueUpdateOnError, because the batch behaviour is wanted. I avoid throwing. Once the adapter is disposed, I check dt.HasErrors. If it is set, I copy GetErrors()[0].RowError into lastError and return before the later block runs on a partly saved table. Only the first error is kept, which matches how the SQL side is being changed to use _lastError. I update the comment so it matches. A test should make one row fail and check two things: that LastError holds that row's message, and that the later step does not run.